The round-robin ticking code in ASScriptTicker is hard to read because its local variables have meaningless names like num, entity2, component2 and value. A reader has to trace each one to learn that it is the next index to tick, the entity picked for this step, or that entity's script component. The code should be easier to follow and review by giving these locals names that describe their role. Behaviour must not change at all, including the wrap-around, the null-slot handling and the warning text.

ProcessEntities loops over the entity values with a variable called value and passes each one to ProcessScriptTicker. Inside, for each of NumberPerTick steps, the code re-reads the label bag. It looks for the entity whose UniqueId matches LastTicketEntityUniqueId and stores (j + 1) % entities.Count in num, which defaults to 0. It then takes entities[num] as entity2, writes its UniqueId (or 0 when null) back, and fetches an ACScript as component2. If both are non-null it runs CallbackTick under the profiler, otherwise it logs a warning. Names like num, entity2 and component2 say nothing about what they hold. component2 also reads as if it were a sibling of the ticker's own component, which it is not.

I'll rename only locals: value becomes entity, num becomes nextIndex, entity2 becomes tickedEntity and component2 becomes script. That last name matches what the sibling scripts system uses for the same concept, so the codebase reads consistently. I'm deliberately not touching LastTicketEntityUniqueId even though its spelling is odd. It is a field on the component, so it probably has other users and maybe persisted data, and renaming it would go beyond a local cleanup. The outer component variable also stays, since it already reads fine next to script.

The edge cases must stay exactly as they are. nextIndex must still start at 0 so that a missing last entity restarts at index 0. A null slot must still store 0. The warning format string and its argument must keep producing the same output. No test needs new assertions. Any existing test of the ticking order, with wrap-around after the last entity and a restart when the last ticked entity is removed, should pass unchanged.